The converter names its source and target languages in two different ways. Most code uses an enum called `Language`, while the type converter's `TargetLanguage` uses a separate `TargetLanguageKind` with the same kinds of members. This means two types for one idea. Comparing or passing values between the two parts is awkward, and `Language` is a generic name that is easy to confuse with other things. I want one clearly named language type used everywhere: by App, the type converter and every helper that branches on language. The conversion output must stay exactly the same.

In this file, every language decision compares `App.SourceLanguage` or `App.TargetLanguage` against members of `Language`. These decisions include how `RemovePartialModifier` calls `ReplaceWord`, how a `System.Reflection.Missing` default becomes `System::Reflection::Missing.Value` or `System.Reflection.Missing.Value`, how `DateTime` defaults are qualified for C++ versus C#, and how enum defaults are qualified for C++ versus other targets. They also decide whether `string.Format(` is inserted for C# sources. Elsewhere, `ParameterParser` checks `TypeConverter.TargetLanguage` against a separate `TargetLanguageKind` that has the same member names: `CSharpCode`, `CPlusCode`, `JavaCode`. Having both is the real problem. It probably forces casts or duplicated mapping wherever App and the type converter meet, and the bare name `Language` gives no hint of what it describes.

I'll merge both into one enum named `CodeLanguage` and keep the existing member names: `VBCode`, `CSharpCode`, `CPlusCode`, `JavaCode`. That way each use site only changes its type qualifier and no branch logic moves. One alternative is to keep `Language` and alias `TargetLanguageKind` to it. I'm not doing that because the ambiguous name would remain, and there would still be two names for one type. Keeping the member names is what makes the change mechanical.

Beyond this file, I also need to update `TypeMembers`, `NumberUtilities` (including the `GetHexLiteralType` parameter type, whose callers must follow), `ParameterParser`, and the `SourceLanguageDescription` and `TargetLanguageDescription` properties in `App`. The declarations of `App.SourceLanguage`, `App.TargetLanguage` and `TypeConverter.TargetLanguage` still need a look so they expose the unified type. If any code depended on the numeric values of the two old enums, I need to check that the values line up. Tests should confirm that output does not change for each target. The cases are Missing, DateTime and enum parameter defaults; partial removal for VB versus other sources; hex, octal and binary literal detection; and `string.Format` wrapping for C# sources.